Several spots in the main window hard-code numbers that must match the ring spectrogram, such as its 16 time steps, and a bare 5 in the boundary reanalysis. If the mapper's step count changes, playback length silently drifts out of step. Each value should come from one shared definition.

Today the playback-duration helper returns 16 * 0.16 * tempoScale. Its comment ties that 16 to the spectrogram's 16-step pattern, but nothing links the literal to RingSpectrogramMapper.TimeSteps. When saved boundaries are reapplied, the profile is regenerated with a trailing literal 5 beside AngleSlider.Value, the path length and 4.0. The risk is the same in both places: a duplicated value that can diverge from its real source. The sibling partial files are already moving the timeline grouping, spoke angles and dot spacing onto PitchBands and TimeSteps, so this file should follow.

I'll use RingSpectrogramMapper.TimeSteps directly for the duration. I could instead derive it from the layer's event timings, but this helper has no layer to hand, and the constant is the true source. I'm keeping 0.16 as a literal, and the comment's 16 × 0.16 = 2.56 s still holds at the default tempo. For the 5, I'll use a named RadialBandAngles value. I still need to check that the first analysis call uses the same name, so fresh and reloaded profiles cannot disagree. A test should pin the duration to TimeSteps × 0.16 × tempoScale, which is 2.56 s at the default tempo. It should also check that reloading boundaries produces a profile built with the same band count as a fresh detection.